The language-fallback check in the consultation grid tests compares the full header list of an unknown language ("xx") against Traditional Chinese through a helper. I want a plainer assertion that an unknown language falls back to Traditional Chinese headers, matching the other language checks.

Right now Columns_FollowLanguageAndDbType checks the first column header for "tc", "sc" and "en" directly. The fallback case is different. It builds a "tc" grid and an "xx" grid and compares their whole header arrays through the private Headers helper. That is the only place the helper is used, so the test reads unevenly. It also only shows that the two lists match, not that the fallback is actually Traditional Chinese.

I'll assert that Grid("xx").Columns(0).HeaderText equals "狀態", the same literal the "tc" line uses. Then the fallback target is stated directly, and I can drop the Headers helper since nothing else in this test calls it. The trade-off is that only the first column is checked for the fallback, not every header. That seems acceptable because the "tc", "sc" and "en" checks already compare only the first column. The visibility assertions for pat_chi_name, pat_eng_name and reg_arrive_time stay as they are.